Both the Favorites tab and the Favorites palette draw a two-icon card for every group favourite. Each window keeps its own list of these bitmaps and frees them in its own Dispose override, so the same bookkeeping is written twice. I want one shared place that draws the cards and frees them when the owning window goes away. Callers should no longer have to handle any card list.

Right now ShelfPalette.CellImage takes a ShelfItem and a List<Image>. For a group it draws a 40 by 24 bitmap through GroupIcons.Draw and adds that bitmap to the list. For any other item it returns GroupFavorites.IconOf(ComponentId). Both FavoritesPage and ShelfPalette own a cards field, pass a lambda that captures it into grid.Rebuild, and override Dispose just to free the cards. That ownership rule lives in two copies, and the two can drift apart. A third window would need to remember the same steps.

I'll replace CellImage with CellImages(Control owner). It holds the card list inside a closure, hooks owner.Disposed to free every card, and returns a Func<ShelfItem, Image>. Each window builds that function once in its constructor, keeps it in a readonly field, and hands it to grid.Rebuild unchanged. Both Dispose overrides then go away. I considered a shared base class with the Dispose logic, but that would tie the two unrelated controls together. A disposable holder object would still need every window to dispose it. The Disposed event fits better because Control already raises it when disposed, which is the point where cards should be freed.

Component icons still must never be disposed, since Grasshopper owns them. Cards still pile up across rebuilds until the window closes, the same as before. A test should check two things. After the window is disposed, every group card it drew is disposed. No icon returned by IconOf is disposed.